In the detector test class, the path to the detector executable is looked up from settings again every time a test runs it. The other configured paths are read once, in static fields at the top of the class. Make the detector path follow that pattern so the class is consistent and easier to read.

At present `Run` builds the `mono` command line by calling `Setting("Detector")` inline on every call. `Stubs` and the paths derived from it (`CoreFolder`, `Core`) are each read once into static readonly fields on `DetectorTests`. So the detector path is the only setting looked up in a different place and at a different time. I want a static readonly field for it next to `Stubs`, and `Run` should use that field. Each argument is still wrapped in quotes before joining, so behaviour stays the same.

I'm not turning `Run` into a method that takes the detector path as a parameter, because every caller uses the same executable. One edge case: if the setting is missing, the failure now happens in the static initializer rather than when the first test runs. That probably matches how `Stubs` already behaves. No new test is needed. The existing tests that go through `Run` already cover launching the detector with the right path.